On the sales list, the invoice-number filter pastes the typed text into the query after running it through a cleaning function. That cleaning probably changes what the user typed, so a search with some characters may not match what they entered. The search text should reach the database exactly as typed, as a bound value.

At present `SaleListByRangeDate` accepts only a clause string. It appends that string after `WHERE 1 = 1` and calls `DbAccess.Query` with no values. The caller builds `sls.sale_no LIKE '%…%'` itself and passes the text through `StringUtils.CleanSQLInjectStr`. `DbAccess.Query` already binds positional `@1`, `@2` values; the returns service does this with `returType`. So I will give `SaleListByRangeDate` a trailing `params object[] args` and pass it on. The caller then writes `LIKE @1` and supplies `"%" + text + "%"`. Because the parameter is `params`, any other caller that passes only a clause still compiles unchanged. The returns list gets the same treatment for its `@2` with `noFaktur`.

One edge case: the caller passes the argument even when the no-faktur box is empty and no `@1` appears in the clause. I need to check how `DbAccess.Query` handles an unused value. The numbers must also match positions, so any later filter that binds a value has to take `@2` and onward, in step with the args. A wildcard typed by the user still acts as a wildcard, since it sits inside the bound pattern. A test should search with an apostrophe or similar character and find the matching sale.